The private counter that tracks how far the in-game menu's slow-motion sequence has advanced is called `slowstage` in Controlingamemenu14. That name reads like a game level or stage, which misleads anyone maintaining the menu code. It should be renamed so it plainly reads as a step in the slowdown sequence. Gameplay behaviour must stay exactly the same.

Right now, while `slow` is true, the update logic checks the private int `slowstage` against thresholds 1 through 5. Each time the counter is below a threshold, it sets the counter to that value and starts the matching coroutine: "slowss", "slows2", "slows3", "slows4" or "slows5". Every step after the first also waits until the previous step's `slo1done`…`slo4done` flag is set. When `slow` is false, the counter goes back to 0. So the value is really a progress marker through the slowdown steps. The word "stage" clashes with how the rest of the game probably uses it for levels, so I'm renaming it to `slowstep`.

This is a pure rename: the field declaration and every read and write inside the slow block, plus the reset in the else branch. All comparisons and assigned values stay identical. The field is private, so nothing outside the class can reference it. Unity doesn't serialize private fields without an attribute, so no scene or prefab data depends on the name either. The coroutine names and the `sloNdone` flags stay untouched. A test only needs to confirm the sequence still fires each coroutine once, in order, and restarts after `slow` toggles off and on.